Each screen encrypts and decrypts the saved login values ("UserKey", "UserSnsID", "UserSnsToken") and downloaded .db files with its own key, and some reads use an empty key. A value saved on one screen cannot be read back on another. All of them should use one shared 32-character key.

Right now every caller of AES.AESEncrypt256 and AESDecrypt256 passes either its own literal key or string.Empty. In this panel it is "YOUR_32_CHARACTER_AES_KEY_HERE__". PanelCharacterList, PopupFriendRank, PopupTitle, PanelUIBottom and DataLoader each use a different string. PopupTitle and SocialFacebook decrypt with string.Empty. The AES helper uses the UTF-8 bytes of the key string directly as an AES-256 key. So an empty key, or one like "<USER_KEY_AES_SECRET>" that is shorter than 32 characters, cannot work. Even with valid lengths, mismatched keys mean a guest mid written here fails to decrypt in RequestGuestLogin.

I'll add one shared 32-character constant and point every encrypt and decrypt call at it, including the two in this file. Patching each literal to match would just let them drift apart again. Values already stored under the old keys probably won't decrypt and may throw, so that path still needs a look. A test should save a guest mid and an SNS id on one screen and read them back on another, and round-trip a .db file.